The database creation workers fail when their template zip package is already open elsewhere. This happens if a test or another process is reading the same file at the same moment. The workers only read these packages, so they should still succeed then. The main-database creation test needs to cover this case.

The workers open their template packages with a plain new FileStream(path, FileMode.Open). That default asks for read/write access, so once another reader holds the file with FileShare.Read, the open is refused and database creation fails. The fix in the workers is to open with FileAccess.Read. That matches what they actually do, since they never write the zip. The alternative of having the other holder share write access would only hide the problem. It would also fail against any reader that doesn't share write.

For this test I wrap creator.Execute in a using on TestDb.HoldTemplate("main.zip"). That helper opens the year's main.zip read-only with FileShare.Read and keeps it open for the whole run. Because messages is now assigned inside the block, I declare it as List<string> beforehand, and that needs System.Collections.Generic. The assertions afterwards stay the same: the database exists and TotalStep is 2. These pin down that creation still completes while another reader holds the template.